When a room is deleted, its devices keep pointing at the deleted room. They no longer show up as available when another room's "Add devices" picker is opened, so they can't be assigned anywhere. Deleting a room should free its devices so they can join another room.

Today the room delete handler calls dataStore.DeleteRecord(roomModel). If that succeeds, it re-queries GetAllRooms for App.SelecedHub and rebinds LvRooms. The comment says outright that devices linked to the room are not touched. Each device's RoomId still holds the old room's Id, so anything that looks for devices not in a room skips them. The room editor's picker offers only such devices, so these ones stay stranded.

My fix goes inside the success branch, so a failed delete changes nothing. There I fetch every DeviceModel whose RoomId equals roomModel.Id, set RoomId to 0 and call UpdateRecord on each. I'm assuming 0 is the "no room" value that the picker checks for; that should be confirmed. Detaching the devices is better than deleting them, since the devices still exist. A test should delete a room holding a device and assert that the device's stored RoomId is 0 afterwards.